The file-backed service mishandles SMS destinations. Setting a destination at an index appends it instead of replacing the one there. Reading at an index past the list throws rather than reporting an error. A failed Load or Save leaves its error stuck on every later call, even after a later Load or Save succeeds. Callers should get replace-at-index, an error status for a bad index, and a clean status after success.

Right now setSMSDestinationDTO ignores its index and always calls Add on coCoDTOObject.Sms.SmsDestinations. Setting index 0 twice therefore leaves two entries, and the old one still sits at 0. getSMSDestinationDTO does no range check, so the ToArray()[index] lookup throws for an out-of-range index. On top of that, serviceStatus only gets replaced inside the catch blocks of Load and Save. After one failure, every get and set goes on returning that stale error.

I'll replace the entry when the index is below Count and append otherwise, so that setting one past the end still grows the list. In the getter I'll reject negative indexes and any index at or above Count with a fresh "invalid index" status, rather than changing the shared one. Load and Save each reset serviceStatus once they succeed, and the doc comment needs rewording to match.

The test should load a missing file so an error is recorded first, then set index 0 twice, save, and reload. It should assert that index 0 returns no error and holds the second address, and that index 1 is an error, which shows the list did not grow.